The Bot code uses the generic local name `component` for two unrelated things. In the add-citizen path it holds a freshly spawned Citizen, and in the path where Count drops to zero it holds the network manager. Because the same meaningless name serves both purposes, the code is harder to read and review. I want these spots made clearer so each value's role is obvious. Gameplay, spawning, syncing and win checking must behave exactly as they do now.

When a citizen is added, Bot instantiates `sold_pref` at the Area position, takes its Citizen, and stores it in a local called `component`. It then sets `targret_move` and `Area` on it. If at least one citizen already exists, it copies `move`, `speed` and `sprite.flipX` from `citizen[0]` and calls `StartMove` when the first one is moving. After that it adds the citizen to the list and resizes the Area collider. Separately, when `Count <= 0`, another local also named `component` holds the NetworkManagerSample, and its only use is to call `CheckToWin`. The shared generic name is the whole problem: in the first block a reader has to trace back to find out that `component` is the new citizen.

The fix is small. I rename the citizen local to `newCitizen`, which fits beside the `citizen` list field and makes the copy-from-`citizen[0]` logic read naturally. For the manager, giving it a better name would still leave a single-use temporary, so I chain `GameObject.Find("NetworkManager").GetComponent<NetworkManagerSample>().CheckToWin()` directly. Either choice would work.

Nothing changes in behavior. The order of assignments, the `>= 1` guard, the `< 35` check and the radius formula all stay the same. If the Find call returns nothing, the result is still a null-reference exception at the same point. In the Game touch handler, `touch` and `theTouch` both read `GetTouch(0)`, so it reads the touch twice. That duplicate should collapse onto `touch` as part of the same cleanup. Existing spawn and win-condition behavior is what tests should continue to confirm.